When a profiler session sends a partial (non-complete) upload, the events collected so far are thrown away. Only state and position are sent. Those events should stay queued so that a later complete upload still delivers them. Right now, data is silently lost.

Right now, inside the lock, the method always hands the current `events` list over to `eventCopy` and swaps in a fresh `List<SyncItem>`. Only afterwards does it check `complete`. When the upload is not complete, `ProcessNewEvents` is skipped, so the taken list is never used and those events are gone. The existing comment even says the taken events are dropped. That is the bug: a partial upload should report state and position without consuming the pending events.

The smallest fix is to take and replace `events` only when `complete` is true, and to leave `eventCopy` null otherwise. This keeps the lock section and the later `if (complete)` branch as they are. It beats moving the swap later, which would need a second lock. `eventCopy` is only read inside the complete branch, so null there is harmless. I will also update the comment.

A test should run a partial upload, then a complete one, and check that events recorded before the partial upload show up in the complete one.